The MCC router proxy no longer builds against the current logging framework: its calls that log at the "normal" level use a level name the shared Level type apparently no longer provides. The same kind of break shows up across the enterprise server, queue control and offboard code wherever enum members are referenced. The project needs to compile again with the same log output and behaviour, so the proxy's delay, slow-pulse and duplicate-context messages keep being logged.

In this file there are three places that log at Level.NormalLevel: the notice in the offer-request path when DelayOfferedEventFlag is set, the warning in Pulse() when the stopwatch exceeds ExecutionCycleWarningThreshold, and the message in AddServiceBusConsumeContext() when TryAdd on the concurrent dictionary fails for a correlationId. None of the logic around them is wrong. The problem is only the member name: the logging Level type probably now spells this member Normal, just as other call sites are moving from severe to Severe and from Comments to Comment.

The smallest fix is to reference Level.Normal at each of the three call sites and leave the message text, format arguments and conditions alone. I could add an alias such as a NormalLevel member on Level to avoid touching callers, but that keeps two spellings alive for one severity. The other files are also updating to the new names, not keeping the old ones, so I will match that. I still need to confirm that Normal carries the same severity as NormalLevel, so the threshold filtering does not change.

The rest of the project has to follow the same pattern: Level.Severe and Level.Comment in the offboard and queue-control code, and the renamed EventCause and PropertyName members. I will search for any remaining old-style member names before building. For tests, a clean build is the main check. A focused test could force Pulse() past the warning threshold, or add a duplicate correlationId, and confirm the message is still logged at the normal level.